Arena team pairing checks give wrong answers whenever the schedule maps a week to a hero list whose number differs from the week number. IsFirstMember and isPrimaryCreature compare each row's heroListId to the raw current week, so they can pick the wrong pair row or none at all. The other lookups in this manager already go through the schedule. These two should do the same, so every pairing decision reads from the hero list that is actually active this week.

Today IsFirstMember and isPrimaryCreature walk instance.data and skip every row whose heroListId is not ArcadeDungeonManager.instance.CurrentWeek. The summary comment even says this is unlike the methods above, which filter by the hero list the schedule maps the week to. So the two functions only agree with the rest of the manager while week number and hero list id happen to match. Once the schedule rotates or repeats lists, they match the wrong rows or no rows. In that case IsFirstMember returns false, and isPrimaryCreature falls back to its no-match result for creatures that really are paired. I'll resolve the id once per call through ArenaScheduleManager.instance.GetCurrentHeroList(CurrentWeek), before the loop, and compare against that local. That keeps the per-row check cheap and matches how the other methods probably already do it. The documentation comments on both methods need to be rewritten too, because they currently describe the raw-week filter.

The rest of the logic stays as it is. IsFirstMember is still true only for creature01 of the first matching row. isPrimaryCreature still decides by ownership from GetItemAsSameCreature. One thing needs a look: what GetCurrentHeroList returns for a week with no schedule entry. If that value matches no row, both methods should fall back to their no-match result, as they do now for a missing week. A test should set up a schedule where the week and the list id differ and check both methods against rows tagged with the mapped list id. It should also check that rows tagged with the raw week number are ignored.